The update notification shows the current version as a hard-coded "2.3". Other places also hard-code the version, the diorama id "cancer" and the start scene. Every release or reuse of the code for another diorama means hunting down these literals, and they can drift apart. The wanted outcome is that these places take the values from one shared definition, so they always agree.

UpdateNotification's layout prints the "new_ver" text with versionEntry.version, and next to it the "curr_ver" text followed by the literal ": 2.3". LoadingScene also compares versionEntry.version against "2.3" and splits "2.3" in CheckNewVersion. OptionsMenu draws "v2.3". If someone bumps one of these and forgets another, the dialog can claim the current version is 2.3 while the comparison logic uses something else. The same problem applies to "cancer" and "scene_cancer_growth". I want one static holder, DioramaInfo, with version, dioramaName and startScene, and every caller reads from it. That is cleaner than passing the version into UpdateNotification, because several unrelated classes need it. The core version and the tutorial scene name get the same treatment through CoreInfo.coreVersion and Tutorial.sceneName.

Here I only replace the literal with DioramaInfo.version, so the string is unchanged as long as it holds "2.3". A test should check that the notification, the version comparison in LoadingScene and the options menu all show or use the same DioramaInfo.version. It should also check that CheckNewVersion still parses that string correctly when split on dots.